In the world boss map, a role that is killed while its animation clip still lags behind its current state (for example, mid-strike) can be revived before the clip catches up. After the revival it should stay alive, out of the die state, and the fight window should still be on screen. Today that outcome is not pinned down by any test.

When a death is requested while the role's clip trails its animator state, the die state is not entered at once; it waits for the clip. In the boss fight this happens with the client's forced death, where the boss died before its killing strike was shown. The resurrect panel's countdown can then trigger eR2C_Relive's ResurrectAll before the clip catches up. If the pending die state is still applied after the revival, the role ends up looking dead again and the fight UI probably goes away. The code handling the deferred die state still needs a look to confirm that a revival cancels it.

I want a test in the world boss server tests that reproduces exactly this order. It enters the boss map and turns on auto fight. It advances frames until TryChangeState(die) returns 0, meaning the die state is blocked. It then calls Dead(true) on the fight role, calls ResurrectAll on the main role, and runs 40 frames of 0.05 s each. Two assertions pin the outcome: the role is not in the die state, and m_autoFightButton under fightUI still exists.